Clean up PadDisplayWidth in DealCalcPresenter. It copies its text parameter into a local named t for no reason, and that makes the short method harder to read. Behaviour must not change: the width check, the no-truncation rule and the left or right padding all stay exactly as they are.

Right now PadDisplayWidth assigns text to a local t and then uses t everywhere: it measures DisplayWidth(t), returns t unchanged when the width is already at or above the target, and otherwise builds a pad of width − w spaces that goes in front of t for rightAlign and after it for the default. The alias adds nothing. Strings are immutable and t is never reassigned, so I can use text directly. That is the same kind of cleanup going on in the sibling presenters and calculators, where single-use aliases like d, s, msg and fundCode are being inlined.

Behaviour has to be identical, including the edge cases. Over-width text is still returned untouched and not truncated. An exact-width match still takes the w >= width branch. Right alignment still puts the pad first. Existing tests probably cover this already. If not, a test should pin the left padding, the right padding, and the over-width pass-through.